In the editable ribbon combo box, text that the TextToValueConverter cannot convert is quietly passed to the command as the raw string, so the failure goes unnoticed. A failed conversion should reach the caller so invalid input can be rejected or reported instead.

Today ExtractValueParameter returns SelectedItem when it isn't reading from text or the box isn't editable. It returns Text when there is no converter. When the converter can convert from string, it calls ConvertFrom inside a bare catch that swallows every exception and then drops through to return Text. So a command gets a string where it expects a typed value, and there is no way to tell bad input from good. That swallowing is why the CA1031 suppression exists. I'll let ConvertFrom throw to the caller and remove the suppression. The fallback to Text stays only for when the converter can't convert from string at all. Catching a narrower set of exceptions here would still hide the failure, so I won't do that.

Callers of ExtractValueParameter probably need a look so a throw during can-execute or execute is handled sensibly. The code that writes UpdatedValue back into Text must also record lastText, so the echoed value isn't treated as fresh user input. Tests should cover three things: a valid string converts to the typed value, an invalid string throws rather than returning Text, and a converter that can't convert from string still yields Text.